In the category selection screen, the list holding the categories that can be picked is named `numbers`. That name says nothing about what the values are. Readers have to trace back to `getAvailableCategories` to learn that they are category IDs, which are then passed to `getCategory`. Rename it so the setup code reads clearly in both normal and tournament mode. Behaviour must not change.

The setup code in `UIViewCategories` builds a `List<int>` called `numbers`. It fills it from `getLastRound().getAvailableCategories()` in NORMAL mode or from `TournamentManager.Instance.getCurrentGame().getAvailableCategories()` in TOURNAMENT mode. If the list has at least three entries, it loops over it and calls `GameManager.Instance.getCategory(numbers[i])` for each card. So every element is a category identifier, but the generic name hides that, and the existing comment about needing one `categoryCards` entry per category is harder to tie to the loop. I am renaming the local to `categoryIds` because it matches how the values are used as lookup keys for `getCategory`.

This is a pure rename of a local variable, so nothing outside this method is affected. The `>= 3` check, the loop bound and the card indexing stay logically identical. The only thing to watch is replacing every use. That covers the declaration, both mode assignments, the count check, the loop bound and the index into `getCategory`, so no stale reference to `numbers` remains and the code still compiles. No new test is needed. A check that the cards show the same names, icons and colours as before is enough to confirm nothing shifted.